The request-signing routine that builds an HMAC over sorted key/value pairs lives as a private method inside one lobby window's code-behind. Other parts of the lobby that talk to the API need to produce the same signature, and today they cannot reuse it without copying it. We want one shared place for signing that behaves exactly as now, with the same canonical string and the same Base64 HMAC-SHA1 output. The file should also move to the CommonServiceLocator namespace and drop usings it no longer needs.

Right now the private Sign method in this window turns the UTF-8 bytes of secretKey into an HMACSHA1 key. It orders the dictionary by key, joins the pairs as "key=value" with "&", hashes that string and returns the result in Base64. The lobby API checks this exact string, so a second copy elsewhere could drift and produce signatures the server rejects. I'll move the body unchanged into a public static helper in Belrevel.Lobby.Helpers, along with its comment about the canonical form. The local Sign then becomes a one-line forward, so existing callers in this window keep the same signature and behavior. I won't delete the local method outright, because that would mean touching every call site here for no gain.

The ordering relies on the default string comparer in OrderBy. Because the code is copied verbatim, the comparer is the same and the output should match byte for byte. Values are not escaped, and I keep it that way on purpose so the signature does not change. A test should pin the documented example: Username "ab1", Password "x" and Value "5.00" produce the raw string "Password=x&Username=ab1&Value=5.00", and the helper's Base64 HMAC for a fixed key should match the old output. While I'm in this file I'll switch Microsoft.Practices.ServiceLocation to CommonServiceLocator, as in the sibling files, and drop the Pelbevia using and all Daltetec usings except Daltetec.Contract.Models. Those are probably unused here, and I need to confirm it compiles without them.